Nothing checks the game's tutorial and guidance behaviour today. Nothing guards the first-run flow: first battle, collecting the reward, buying a plane and merging two planes until the tutorial ends. Nothing covers a player who quits mid-battle and should be sent back into that battle, the one-time stage hints, the "need gold" dialog that sends players to time props, speed boost or the shop with a pointer on the right button, or the waiting indicator shown while a video ad answers. I want automated coverage of these so regressions surface before players hit them.

The test file already drives the booted game through a GameRun harness in DialogTests. It boots a run, sends commands such as "call", "wait", "drag" and "show", and reads saved keys back. No guidance behaviour is checked, so I am adding a GuideTests class next to it that uses the same commands rather than building a separate fixture.

The main test follows the tutorial as saved state. A fresh boot shows GuidanceTip with its handImage. The flow is: start the game, pass the level, take the success award, and Key_MergePlane_GuideStatue should read "s3". Buying a plane moves it to "s4". Dragging the plane in slot 0 onto slot 1 finishes at "s5", and GuidanceTip is gone. The two slot paths are long and only the index differs, so I keep them as constants. A second test covers quitting: after starting the game the key reads "s2". Rebooting from the same save path should read "s1" and show GuidanceTip again, so the player replays the first battle instead of being stuck mid-guide.

For the stage hint I start from a hand-made save: tutorial done at "s5", first-enter flag set, 50 gold, and an offline-earning timestamp of now so no earnings popup gets in the way. Buying a plane there should raise GuideHintTip with the "当金币不足时," text. Pressing its OK should record the hint in Key_MergePlane_StageGuide as "0,0,0,0,1,0,0". A second buy should then give AdditionalDlg rather than the hint again. That pins both "shows once" and "OK marks it done".

The need-gold test opens AdditionalDlg through UIMgr.ShowDlg three times, once per type. Type 1 should lead to TimePropDlg and type 2 to AddSpeedDlg. Type 3 should light the guide mark under ShopButton, and after a further second ShopDlg should be open with no guideGo anywhere. The "show" output is indentation-based, so I match "ShopButton" followed by a newline and the indented "guideGo" to tie the mark to that button. This check only means something if the marks start hidden. The scene builder in GameScene probably leaves the AdditionalGuide objects in whatever state the prefabs had, so I also want it to deactivate every AdditionalGuide's guideGo while it sets up the badges and hints. Otherwise the assertion could pass or fail by accident.

The last test opens the side menu through TaskOptions, then opens AddSpeedDlg and asks for the video speed boost. Right away, within 0.1 seconds, the screen should show WaitingTip and the native log should contain "[Native] sendAD 5". A second later the tip should be gone. I capture the early output first and assert on its ad call after the later show, so one snapshot holds the tip and the ad call, and the other shows the tip was cleared.

The timings are short, so I need to watch for flakiness: 0.1 s after buying before reading "s4", 0.5 s waits around the hint, and the 1.5 s waits for dialogs that animate in. If any of them proves tight under the harness clock, I lengthen the wait rather than weaken the assertion. I also keep every test in its own booted run so saved keys never leak between them.